Every shape property handler (register and coil entry, simple, navigation and bit buttons, and this shape) copies the same block of show/hide logic. It sets the show/hide mode, decides whether the enable task bit is on, and looks up the touch-action tag. Because the block is duplicated, the handlers can drift apart. The show/hide settings should be applied in one place, the same way for every object type.

Right now each handler calls SetShapeShowHide with only the select and show/hide values. It then sets ShowHideEnableTaskBit itself by comparing EnableTaskBit to the "True" entry of List._listOfBoolValues. When that flag is true, it sets ShapeTouchActionTagID from GetTagTagId(EBTagAddress, true). These same four lines are copied into the register entry, coil entry, simple button, navigation button and bit button handlers, and into this one. A fix to one copy will not reach the others. I could add a second helper next to SetShapeShowHide. But the enable bit and the tag address are part of the show/hide configuration, so it makes more sense to widen SetShapeShowHide to take EnableTaskBit and EBTagAddress and do the assignment itself.

SetShapeShowHide needs the new signature. Every caller has to change, including handlers in files I have not opened yet. The order matters: the flag is set first, and the tag ID is looked up only when the flag is true. When the bit is off, ShapeTouchActionTagID must stay as it was. A test should check both cases, bit on and bit off, for at least two object types. It should also confirm that the show/hide state matches what the old path produced.